The hyperlink handlers that open another form at a target position store that target in local variables named inconsistently: myField, toFieldNo, toLevel, fieldNo. The values are control numbers, yet several names suggest field numbers or levels. The names should be uniform and say what they hold, so readers stop misreading them.

In this handler, links 198000900 and 198000901 set a local named myField to 102000040 or 102000050. It is then passed through MainForm.ControlNoToFieldNo before ShowForm(102, 0, …, 1). The value is a control number, not a field number, so myField misleads. Similar handlers name the same kind of value toFieldNo, toLevel or fieldNo, and toLevel has nothing to do with levels. I am renaming all of them to controlNoToShow. The name states both what the value is and what it is for, and it matches the conversion call. The alternative of storing the converted field number at assignment time would change more code than a rename needs, so I am not doing that.

Behaviour stays the same. Only the identifier changes, along with the comment that refers to it. In the form-604 case, the 604 placeholder keeps its value. The variable is not passed to ShowForm on that branch. Each rename is local to a single case or method. I still need to check that no other local in those scopes already uses the name controlNoToShow. A test, if added, only needs to confirm that each link still opens the same form and multiple at the same field.